The phone, keyboard and bridge tests each wait for queued dispatcher work through their own helper, separate from the plugin host's drain. That gives two ways to wait, and probably two behaviours, for the same thing. I want one shared wait that every test and host uses, and that fails with a clear error instead of hanging the run when the dispatcher stops. The phone test also compares the device id with a Linux system file read straight from disk. That ties the test to the machine it runs on, so the comparison should go.

In this test file, every step that queues work onto the UI thread is followed by NativeHost.Drain(). This covers toggling idle detection, showing a message box, showing or hiding the keyboard, and text or key events raised through grid.Dispatcher.BeginInvoke. Only then do the asserts run. PluginsHost already has a Drain(Dispatcher) that queues a ManualResetEventSlim.Set and waits on it, but it is internal and needs an explicit dispatcher. So the tests lean on a second helper in NativeHost. I haven't checked how that helper waits. Either way, keeping two helpers for the same job invites drift.

I'll make PluginsHost.Drain the single wait. It becomes public, and its dispatcher parameter becomes optional, defaulting to Deployment.Current.Dispatcher. The wait gets a 5000 ms bound and throws a TimeoutException saying the dispatcher did not drain. With that, the host's own call collapses to Drain(), and every test call site becomes PluginsHost.Drain(). I'm reusing this helper rather than moving NativeHost's because the dispatcher plumbing belongs with the plugin host. NativeHost stays for the things it still does, such as ReadString in the type-name test.

The other thing these tests take from NativeHost is Alloc, used in the bridge setup and the type-name test for memory whose address must fit in an int. BridgeHost already has LowAlloc, which maps memory below 2 GiB. I'll make it public and use it there. While I'm in it, LowAlloc should munmap a mapping that lands too high instead of leaking it before it tries the next hint.

In the phone test, I'm dropping the assertion that GetDeviceUniqueId equals the trimmed contents of /etc/machine-id, along with the System.IO using that only it needed. Reading that file directly ties the test to a particular host layout. The device id call itself is still made elsewhere in the project. If it needs coverage, that should come from something that doesn't depend on the machine.

Edge cases for the drain. The default dispatcher is the deployment's, but the tests queue through grid.Dispatcher. I need to confirm the grid is created on the deployment's thread, so that draining the default dispatcher also covers work queued on grid.Dispatcher. Otherwise the asserts could race. Some calls queue nested work, like the keyboard's Show followed by a child being added. A single drain only waits for what is queued before it, so any call that posts work again may need a second drain. Nothing in the tests touched here does more than one hop as far as I can tell. The timeout turns a stalled dispatcher into a failing test instead of a hung run.

A test should pin down that Drain() with no argument waits for work already queued on the deployment's dispatcher. It should also check that a blocked dispatcher makes Drain throw a TimeoutException within the bound rather than waiting forever. The existing keyboard and message-box tests then check the wiring end to end.